In the progress-bar code of the lottery carnival view, the local that holds the width of the unreached reward tier has a name that does not say what it holds. I want it renamed so the interpolation reads clearly, with no change to how the bar behaves.

Right now `numberDto` holds `m_rewards[targetGear].number - m_rewards[targetGear - 1].number`. That is the gap between the reward thresholds on either side of the current experience. It is then used as the divisor that scales `gearEimt` for positioning inside that step. The comment above already calls it the width of the tier not yet reached, but the name sounds like a data-transfer object, so anyone reading the `gearPos` formula has to work out its meaning from scratch. I'll rename it to `tierWidth` in both places it is used.

This is a pure rename. The expression for `gearPos`, the use of `judgeGears(exp)`, and the assignment to `m_view.m_bar.value` all stay exactly as they are, so nothing is computed differently. The variable is local, so nothing outside this method refers to it. I won't touch the odd `Eimt` naming or the math itself here. A check only needs to confirm the bar value is unchanged for the same `exp`.